The unit test for the even-length Gaussian window is meant to check that the window is symmetric. Instead, it compares an end sample of the 5-point window with the 4-point window's last sample. The test should check the symmetry of the 4-point window on its own values, so that a pass or failure reflects that window's behaviour.

Right now the test packs two comparisons into one array assertion. It pairs `gaussian[0]`, which comes from the 5-point window, with `evenGaussian[3]`, and pairs `evenGaussian[1]` with `evenGaussian[2]`. The second pair is a real symmetry check. The first pair only holds if both windows happen to produce exactly the same float at their ends. Array equality compares exactly, with no tolerance. The later checks against `Math.Exp(-2)` use 6-digit precision, so they do not guarantee that bitwise match. The assertion can therefore fail, or pass, for reasons unrelated to whether the even window is symmetric.

I'll split it into two scalar assertions that reference only `evenGaussian`: index 0 against index 3, and index 1 against index 2. These pin down mirror symmetry for an even length, including the middle pair. I'll keep the separate check of `evenGaussian[0]` against `Math.Exp(-2)` to 6 digits, which ties the end value to the 2f parameter. Exact equality between mirrored entries is probably fine, because a symmetric implementation should compute them the same way. I still need to look at that before relying on it.